The test host walks the project's AUTOSAR package tree in two overlapping ways. One walk collects only elements and feeds "process-imported". A second, stitched-together walk resolves a path to a package or element. Keeping both in step is error-prone. The group helper also takes an optional, nullable file sequence that callers must build awkwardly. I want one walk of the package tree that serves both commands, with their results unchanged. I also want the group helper to take the file names directly, so the group import and export commands pass them simply.

Today there are three private helpers for walking the package tree. `AllElements` returns a package's own elements plus, recursively, the elements of every sub-package, but never the packages themselves. `Nested` returns a package and all its sub-packages, but no elements. `Element(path)` combines them per root package: the package itself, then `AllElements(p)`, then `Nested` over its direct sub-packages. The result covers every package and element, but only by splicing two partial walks together. That is hard to read and easy to break if either helper changes. `ProcessImported` uses `AllElements` on its own.

I plan one recursive helper, `SelfAndDescendants`, that yields the package, its elements, and then the same for each sub-package, typed as `IReferrable`. `Element` becomes a single `SelectMany` over the root packages followed by `First` on `AUTOSARPathName`. The visit order changes from the old splice. AUTOSAR paths should be unique within the root, so `First` should still find the same object. `ProcessImported` can reuse the helper and filter with `OfType<IPackageableElement>` before casting to `IARObject`. The other choice would be to keep `AllElements` and build `Element` on it alone. That would still leave two walks, which is the duplication I want gone. `Paths` stays as it is, because it produces formatted strings with indentation rather than objects.

One edge case needs a look. If `IARPackage` counts as an `IPackageableElement` in this model, the filtered walk would now pass packages to `ProcessImportedElements`, which the old element-only walk never did. I need to confirm the type hierarchy. If packages do match the filter, I would have to exclude them explicitly so "process-imported" receives exactly the same list as before.

For `Group`, the parameter is currently `IEnumerable<string> files = null`, with a `?? Enumerable.Empty<string>()` guard inside. I will change it to `params string[] files`. `Group(n)` in the plural import and export cases then gets an empty array instead of null, so the guard can go. The two single-group cases pass `a.Skip(1).ToArray()` to match the new parameter type. Passing the bare `Skip` result would no longer compile against an array parameter, so both call sites have to change together. Behaviour stays the same: the group is looked up by name and created if it is missing, and each named file's `Group` is set to it.

No other files change. The summary comment on `Element` still describes it correctly. I will put a short summary on the new helper, and `Files` and `Paths` are unaffected.

A test should pin down that "process-imported" on an ECU configuration with nested packages passes every packageable element at every depth exactly once, with no packages unless the type check says otherwise. It should also check that `Element` resolves a top-level package, a deeply nested package, and an element inside a nested package by path. For groups, "import-config-group" and "export-config-group" with and without trailing file names should assign those files and create the group when it is absent. The plural variants should still work when no files are given.